The customer payment scripts carry casting noise that makes them harder to read. In CustomerAmountCollision, the card, phone, cash and cash-slip resets write positions and scales as `(Vector2) new Vector2(...)`, which casts a value that is already a Vector2. In ReturnAmountCollision, spawned cash is parented with `ReturnAmountParent.transform.transform`. Neither form changes behaviour, but both make a reader stop and wonder whether something subtle is going on. I'd like these expressions cleaned up so the reset and spawn code reads plainly, with every object ending up exactly where it does now.

CustomerAmountCollision resets several objects directly. CreditCardAnimation puts the card back at scale .5 and local position (-4.9, 27.5). The phone coroutine returns both cash images to (10, 87) and reparents the phone under "GameObject 1" at (50, 25). The cash-slip code sends the slip to "BottomLeft" at (413, -200), and elsewhere resets its scale to (1, 1). Every one of these assignments wraps a freshly built Vector2 in a `(Vector2)` cast. That cast converts nothing. The only real conversion is the implicit Vector2-to-Vector3 one that happens when the value is assigned to localPosition or localScale, and that conversion happens whether or not the cast is there. In both cases z comes out as 0.

The fix is to drop the cast and keep the Vector2 constructor. The other option would be to write explicit Vector3 values, and ReturnAmountCollision already does that for its spawned cash. I'm not doing that here because it would touch every literal and invite typos. Dropping the cast leaves the numbers exactly as they are. One edge case matters: setting localScale from a Vector2 makes z equal 0. That was already the behaviour with the cast, so it is unchanged, and this is not the place to fix it.

In ReturnAmountCollision, `ReturnAmountParent.transform.transform` becomes `ReturnAmountParent.transform`. A Transform's transform property returns the same object, so the SetParent call with worldPositionStays true behaves the same. I'm keeping this to a readability pass with no logic moved. A test would check only that each reset object lands at the same local position and scale as before, including z = 0, and that spawned cash still ends up as children of ReturnAmountParent.